Events fired from the sheet viewer report a mix of application-area values: the detail drawers use SheetViewer, and nearby code uses Sheet, Stage, Drawing and others. Analytics can't group sheet-view activity reliably. Everything fired from sheet view should report one consistent area.

The detail drawer manager holds a readonly sheetArea field set to ApplicationArea.SheetViewer, and it probably passes that value along with the drawer events it fires. Sibling code in the same feature tags its events with ApplicationArea.Sheet, Stage or Drawing for what is really the same screen. So reports that group by area split one surface into several buckets. The fix is to pick ApplicationArea.SheetView as the single value and point this field at it, together with the mouse tool, screen and hyperlink dialog. I'm not adding a mapping layer that folds the old names together, because that would keep the inconsistent values alive at every call site.

The field is the only place this file sets the area, so changing its initializer covers every use in the class. I still need to check whether SheetViewer is referenced anywhere else, and whether the enum member can be retired. A test should assert that drawer events carry ApplicationArea.SheetView.